A new solo game always rolls its dice from a fresh seed, so playing the same commands twice gives different results. Tests of in-game jobs (moves, attacks) cannot assert outcomes. Users and tests need a way, from the command line, to fix the dice's seed of a new solo game.

GameScenario builds the scenario object by hand. It adds a ScenarioManager and sets m_startingBattle to "WB001" and m_startingScenario to "S01". It never touches m_overwriteImpulsionStartingSeed, so that value stays at its default, which probably means a new seed each game. The manager already has this inspector value for pinning the seed, so I don't need my own random source or any hook in the dice code. I only need to pass a value through. I'll add a public static Seed on GameScenario that defaults to 0, keeping today's behaviour, and assign it to the manager when the scenario is set up.

Program needs a --seed option parsed with int.Parse, plus updated usage text. The test Player's Play gets a seed parameter that adds --seed only when it is non-zero. Tests should check that the portal-to-journal path still works, and that a seeded game plays the same way every time.